When the grouped grid groups or sorts rows by week, dates in the first days of January get a week number from the previous year's last week. They should count in week 1 of their own year, with weeks still starting on Sunday. Today those rows land in confusing groups at the year boundary.

The week branch of the date comparison calls calendar.GetWeekOfYear on d1 and d2 with CalendarWeekRule.FirstFullWeek and DayOfWeek.Sunday. It returns 0 when the two week numbers match. Under FirstFullWeek, week 1 only begins on the first Sunday of the year. Any January days before that Sunday get the previous year's last week number, often 52 or 53. Those early days then compare as the same week as late December days, or as a high week number inside the new year. Switching to CalendarWeekRule.FirstDay makes January 1st always week 1, and weeks still roll over on Sunday. I keep the fixed rule and start day rather than using the culture's DateTimeFormat settings, because grouping should not change with locale. I also update the comment to match.

A trade-off remains. With FirstDay, the days of one Sunday-to-Saturday span that crosses New Year now get different numbers: 53 or 54 in December and 1 in January. Whether the year is also compared needs a look in the surrounding code. Any group header or label that formats week numbers probably needs checking for the same rule. Tests should pin down that January 1st is week 1 in a year where it falls mid-week, that the following Sunday begins week 2, and that late December and early January dates do not compare as equal.